Text that goes into PDF literal strings, such as replaced text in content streams, is passed through an escaping helper with an unclear name (`e`). Strings containing parentheses, backslashes or line breaks need a clearly named escaper so that output stays well-formed.

The text-replacement code wraps strings in parentheses for the Tj operator, or in brackets plus parentheses for array form. It calls `PdfNumberFormat.e` for both each split line and the single replacement. That name says nothing, and the new document-info writer will also need literal strings. So I want one plainly named helper in `PdfNumberFormat`, next to the hex-string formatter. I am not putting a copy inside each caller. It escapes `(`, `)` and `\` with a backslash, and turns CR and LF into `\r` and `\n`. A raw line end inside a literal string would be read back as a different line end. Null or empty input returns an empty string.

Both call sites in the replacement code switch to `EscapeString`. Any other callers of the old name still need a look. Tests should pin these cases: nested and unbalanced parentheses, a trailing backslash, CRLF becoming `\r\n`, null giving empty output, and plain text passing through unchanged. Non-ASCII characters are passed through as they are, and that behaviour should be stated in the tests.